The licensing helpers that this tour download configurator, the copy managers and the tour sharing code all rely on have names that can't be read: a persistence singleton, a server response wrapper, a response handler interface, a panorama unlock component, the licence UI components, and an existence check called `xsts`. Anyone reading or changing the code that saves and clears the player licence has to work out what each one is before they can follow it. Please give these types and that method clear, descriptive names across the project. Nothing about their behaviour should change.

In this configurator, the reset step at the end of the startup block calls `cpyprsstnt.Instance.ResetLicense()`. The private `parseResponse` wraps the response text in a `cpyrspns`. The licence download coroutine reads `ResponseType` from it. On -1 it logs the message and calls `ResetLicense()` again. On 1 it writes an int under "License" and a series of strings ("SignedLicense", "SignedSplash", "SignedLogo", "SvPublicKey", "svFtp", "EditorPassword", "dbid", "clearname") through `SetInt`/`SetString`. The code works. The only problem is that none of the type names say what they are, so a reader has to open each class to learn that one is a key-value store and the other is a parsed server reply.

I'm doing a plain rename. `cpyprsstnt` becomes `LicenseStore`, `cpyrspns` becomes `ServerResponse`, `xsts()` becomes `LicenseFileExists()`, `cpypnrmunlckr` becomes `PanoramaLicenseGate`, `cpyui` and `cpyuiLauncher` become `LicenseUi` and `LicenseUiLauncher`, and `i_cpyrspnshndlr` becomes `IResponseHandler`. I could add a using alias or a thin wrapper class with a readable name, but then both names would exist and new code could pick either one. A single name is clearer. I'm leaving variable names such as `rspns` and `cpyUI`, and the `cpymngr` class names, alone for now. That keeps this change to type and method renames.

The string keys must not change. Whatever is already saved on devices is read back under exactly "License", "SignedLicense", "dbid", "clearname" and the other keys. If any literal changes, existing installs would read defaults. So only the identifiers move. Method names like `GetString`, `SetInt` and `ResetLicense` also stay as they are. The -1/1 branching and the comment about other values being ignored stay too.

Several of these are probably Unity components, since they are fetched with `GetComponent<PanoramaLicenseGate>()` and `GetComponentInChildren<LicenseUi>()`. Unity expects a MonoBehaviour's class name to match its script file name. Scenes and prefabs refer to the script by the GUID in its .meta file. So the source files have to be renamed together with their .meta files, or the components already attached in scenes would turn into missing scripts. Every caller has to move at once: this configurator, `cpymngr`, `cpymngrLauncher` (including both `AL` overloads that take the handler interface), `lanroLia_ShareTour`'s `svFtp` and `SvPublicKey` reads, and any classes that implement the handler interface. I'll search the whole project for each old name and also check any string-based lookups or reflection that might use them.

Verification is mostly a clean compile with no leftover references to the old names. After that, I'll open the scenes that host the copy manager and launcher to confirm the renamed components still resolve. A small edit-mode test would be useful. It would write values through the store under the existing keys, read them back, and call `ResetLicense()` to check they are cleared. It would also check that `parseResponse` still gives back `ResponseType` and `ResponseMessage` for a sample reply, so the rename is confirmed to be behaviour-neutral.